While the board is plugged in, the main form opens the USB device again on every poll and never closes those extra opens. Handles on the board pile up, and after an unplug they are still held. Once attached, the number of open handles should stay steady, drop to zero after unplugging, and a test should guard this.

The polling code in the main form calls OpenUsbDevice on every tick and stores the result in MyUsbDevice, even when the board is already attached. Each poll therefore leaks an open device. On unplug, the reader is left subscribed and the device is never closed. The form-side fix is to keep the newly opened device only on first attach and close it otherwise, then disable the reader, unhook OnRxEndPointData and close MyUsbDevice when the board goes away. To prove this, the test helper needs a way to count this process's handles on the board's backing file. Nothing in the helper does that today. The direct route is to list /proc/self/fd and resolve each entry with readlink from libc, matching on the file name of Path.

readlink does not null-terminate, so I decode only the returned length and skip entries that return zero or less. I strip " (deleted)" because the file may be unlinked at unplug. A fixed 4096-byte buffer is enough. This only works on Linux, which is probably fine for these tests. I also want a Wait built on Pump with a Stopwatch, so the form runs several poll cycles first. The test should then pin exactly 2 handles, one for the device and one for its reader, after a second attached, and 0 once unplugged.